Every screen capture fails today: the method that grabs a region of the screen throws before it returns any image, so nothing that depends on screenshots works. Capturing a screen area has to succeed again and return the bitmap as before.

Right now Capture builds a 32bpp bitmap the size of the requested area, calls CopyFromScreen with SourceCopy combined with CaptureBlt, then locks the bits to turn them into a BitmapSource. The CaptureBlt flag is there, per the comment, so that layered windows such as tooltips and menus show up. But CopyFromScreen accepts just one copy operation, and passing the two OR-ed together makes it throw. So the call never gets as far as LockBits, and every capture fails, not just the ones that contain layered windows.

I'll pass SourceCopy alone and change the comment so it says why the flag is gone, which keeps anyone from putting it back. The cost is that layered windows may no longer appear in the image. Getting them back would probably take a direct BitBlt with CaptureBlt instead of CopyFromScreen. I'm not doing that here. A test should capture a small rectangle, check that no exception is thrown, and check that the result has the requested width and height.